When the installation has no "langue" value, or the registry read fails in some way other than a bad format, loading the text base fails instead of falling back to French. Other modules also need to find the texts folder to pick up translated files, and code working with the text-code list needs to know how many codes there are.

The language lookup wraps `rkClip.GetValue("langue").ToString()` in a Try that only catches `FormatException`. A missing value makes `GetValue` return Nothing, and the `ToString` call then throws an exception that is not a format error, so it escapes. The comment already says that execution continues with French and that the failure is only logged. I am widening the catch to `Exception` rather than adding a Nothing check. That also covers access or I/O failures on the key and keeps a single fallback path. A test should confirm that a missing `langue` value logs the error and leaves French selected.

`getTextsDirectory` is Private, but a new helper needs the same folder to find files such as "INCIDENT_*.htm" for the current language. I am making it Friend instead of copying the assembly-directory and IDE-relative path logic, so both places resolve the folder the same way, including returning Nothing when no folder is found. I am also adding a final enum member after the last text code. Its value then equals the number of codes, probably for sizing or range checks. It must stay last, and any code that iterates the enum or sizes an array from it still needs a look.